Saving a document to a varbinary column stores nothing when the caller has just filled the stream and hands it over positioned at its end, and the method reports success anyway. Cancelling the engine is also invisible to callers: reads to disk still return the file path, writes still return a byte count, and a FILESTREAM transfer running in its own transaction still commits whatever was copied before the cancel. Callers need the whole stream written regardless of its position, and a clear cancelled result from every transfer, with no half-finished FILESTREAM work committed.

WriteVarBinaryToDB reads the stream from wherever it currently is and pushes it through the .WRITE clause chunk by chunk, the first chunk replacing the value and later ones appending. Its callers build the stream and pass it on right after writing to it, so the position sits at the end. The first read therefore returns nothing and the method returns a total of zero without any complaint. The documented "from its current position" contract is what breaks here, because no caller actually rewinds.

I could make every caller rewind, but the contract is really "write the whole stream", and fixing it in one place is simpler than trusting each call site. So WriteVarBinaryToDB sets Position to 0 before it starts, and the summary should describe the whole stream rather than the current position. This assumes a seekable stream. That is probably true for the memory and file streams used here, but any caller passing something non-seekable still needs a look.

The second gap is cancellation. The chunk loops already stop on _IsCancelled. WriteVarBinaryToDB's do-while checks it, and TransferSqlFileStream probably does the same inside its chunk loop. What they don't do is tell the caller. Throwing would be one option, but these methods already report "nothing happened" through their return values: ReadVarBinaryToDisk returns an empty string when there is no row. So I keep that convention. The byte counters return -1 on cancel, and the path-returning methods return string.Empty. WriteSqlFileStreamToDisk captures TransferSqlFileStream's result and maps a negative count to an empty string. ReadVarBinaryToDisk checks _IsCancelled after the copy. The doc comments need to state these new outcomes.

Inside TransferSqlFileStream, the only transaction the method itself controls is the one it opens when _Transaction is null. Right now that one is committed unconditionally after the loop, so a cancelled write keeps a partial FILESTREAM. I will commit only when not cancelled and roll back otherwise. When the engine supplies its own transaction, I leave it alone, because committing or rolling it back belongs to the engine. The existing catch path stays as it is.

GetSqlFileMemoryStream passes a null status, so the text argument is never shown. Computing Path.GetFileName(path) for it is pointless, so I pass string.Empty and reword the comment to say that path isn't used for the data. Its return value is unchanged. It still ignores the transfer result, so a cancelled read gives back a short stream, and its callers probably need checking. Callers of the disk methods also need a look: the file is still created and left on disk when cancelled, and anything that treated a non-empty path or a non-negative count as certain success must now handle string.Empty and -1.

Tests should cover a few cases. A stream written and left at its end, then passed to WriteVarBinaryToDB, should return its full length, and the column should equal the content across several buffer sizes, including one smaller than the data. Setting the cancel flag mid-transfer should make WriteVarBinaryToDB return -1, and ReadVarBinaryToDisk and WriteSqlFileStreamToDisk return an empty string. A cancelled FILESTREAM write without an engine transaction should leave the stored value as it was before. A run without cancellation should return the same path and count as before.